When a script step run through the extension engine fails, it is reported with an Error event but never counted as an error, so the run's error total understates failures. A failed extension step should count as an error, the same way other failures do, so run summaries are accurate.

Right now, in the extension-execution branch, `extensionEngine.Execute` reports failure through the `falied` out flag. When that flag is set and the step is not an `ExtUssdCommand`, the code fires `FireQueryResult` with `QueryStatus.Error` and the error message. Then it simply breaks out of the switch. The existing comment says so plainly: only a failed step raises an event here, and a successful one is counted silently. `noOfErrors` is never touched on this path, so control probably falls through to whatever post-switch code tallies the step as a normal completion.

I want to wrap the failure case in a block that increments `noOfErrors` and then does `continue`. That skips the rest of the loop body for the step, so it is not also counted as a success. Only incrementing the counter would risk the step being counted as both, so skipping the remaining per-step work is the cleaner choice. I still need to check what the loop body does after the switch, to be sure nothing there must run for a failed step.

The `ExtUssdCommand` path and the silent success path stay as they are. I'll update the comment to match the new behaviour. The sibling engines that share this pattern, the database query engine with `error` and the other scripting branch with `failureCount`, need the same treatment so the counts agree across engines.

A test should run one failing and one succeeding extension step and check that the error count goes up only for the failing one, that the failing step is not counted as a success, and that the Error event still carries the message.